The property address form won't let users save an address in the first state in the picker list. Picking it leaves Save disabled, as if no state were chosen. Every listed state, the first one included, should count as a valid choice. Only "no selection" should block saving.

ValidateProperties requires StreetNumber, Address1, City and Zip to be valid, and also requires SelectedStateIndex > 0. The picker uses -1 for "no selection," so that part is fine. But index 0 is a real entry in the state list, and the check treats it the same as nothing picked. A user who picks the first state can never make IsFormValid true. The doc comment even says index 0 never counts. That describes the bug rather than a design choice.

The fix is to accept any index of 0 or more. I'm keeping the index-based check instead of switching to the State field, because the comment says validation deliberately goes through the picker index. The other view model in this folder has the same > 0 check, so it needs the same change along with its comment. The profile tests should pick the first state, which is probably Arizona, and confirm Save becomes enabled and the saved row shows that state. With no state picked, Save should stay disabled.